When a ReqIF import references an embedded object without a type attribute, and also when an HTML file object is built, the MIME type comes out wrong. Types should come from the file's extension. Otherwise supported inline images can be misclassified and handled as unsupported.

Two places derive a MIME type by passing the whole path or filename to MimeTypeMap.GetMimeType. One is the CTTReqIFHtmlFileObject constructor. The other is the fallback that runs when an object has no type attribute, which the comment says should guess "from the file extension". The lookup probably expects just an extension. With a full path it may miss, return a default type, or throw. The result decides whether mimeType is in SupportedInlineImageTypes, so a miss can make a valid inline image look unsupported.

I'll pass Path.GetExtension(...) in both places. I don't want to parse the extension by hand, because Path.GetExtension already handles directories and dots in folder names. A filename with no extension gives an empty string, and I still need to check how the map handles that. Tests should cover a path like "dir/image.png" with no type attribute and confirm it resolves to the PNG type and is kept as a supported inline image. They should also cover an extension that isn't in the map, and one in a different letter case.